The graphic DEC's text holder only knows the special-order description. The DEC graphic steps (023) also need their display texts: the custom alignment question, the disabled-mull-button message, the "no additional units can be mulled" messages, and the copying-unit progress dialog caption and text. Expose these from the DecGraphicResources.resx strings so those steps can show them. The existing special-order description must keep working.

Today DecGraphicResources is a static class in WeltaRia.DECGraphic with a nested static Strings class. That nested class holds one constant, SpecialDescription, which the configurator reads. Nothing here reaches a resource file, so the DEC graphic steps have no way to get their prompt and message texts. I want the access path DecGraphicResources.Strings to look like a designer-generated resource class. So I make DecGraphicResources a namespace and Strings a class inside it. Callers that write DecGraphicResources.Strings.SpecialDescription should then still resolve, but I still need to check any using directives or fully qualified references.

Strings gets a private ResourceManager tied to the base name "WeltaRia.DECGraphic.DecGraphicResources.Strings" in its own assembly. Each text becomes a static property that calls GetString with its key. SpecialDescription stays a const with the same value. The embedded resource's manifest name has to match that base name exactly, otherwise GetString fails at runtime. That probably means checking the resx's logical name in the project file and making sure every key exists. A test should load each property and assert it is non-null, and should confirm SpecialDescription still equals "Special Order".